Several UI test classes each carry their own private copy of the same wait-and-pump-messages helper, and the copies have already drifted: one gives up after 20 seconds, another after 10. This file's copy also asserts internally, so a failure reports a bare false with no hint of which wait timed out. I want these tests to share one waiting helper with a single timeout, and each failure to point at the exact wait in the test that did not complete.

This test class defines a private WaitFor that loops until the predicate holds or 20 seconds pass. Each pass calls Application.DoEvents and then Thread.Sleep(20), so results that the dialogs' worker threads send back through Invoke get processed. The helper finishes with Assert.True(done()). Another test class has a near copy with a 10-second limit. The shared FormDriver class is the natural home for the one version, since the tests already go through it for things like OnDialog, and it probably should be the source of Find here too.

I am going to make the shared helper return a bool rather than assert. Each call site then wraps it in Assert.True, so a timeout fails on the line of the wait that stalled, not inside a helper that every wait uses. It also lets a later test poll for something and branch on the result without failing. I'll keep 20 seconds as the shared limit, because the write and check dialogs here scan two tags through worker threads and this file's copy already allowed that much. For the badge test that had 10, a longer limit only matters when the test is going to fail anyway.

With the local helper gone, this file no longer uses System.Threading, so that using goes. The call in the write-config test becomes Assert.True(WaitFor(...)) on the list having two rows, and the check-config test does the same on the grid having two rows. The assertions that follow stay the same. I should check that WaitFor is reachable here through a static import of FormDriver.